The BMRcalc tests check the empty-age case in a standalone test, separate from the metric sedentary test. That behavior, where unconvertible or empty age text counts as 0 and still yields results, belongs with the basic male metric check. It should be folded in there and its rule written down in a comment, keeping the suite tidy.

Right now MaleMetricSedentary calculates with 70, 175 and 30 and expects "2035 / 1730 / 2442". A separate EmptyAgeCountsAsZero test opens its own BMRcalc form, passes an empty age with the same weight and height, and expects "2280 / 1938 / 2736". Both use the same inputs apart from age, so the second test is really a variant of the first. It costs an extra form lifetime and hides the relationship between the two expectations.

I'll rename the first test to MaleMetricSedentaryAndEmptyAge and call Calculate a second time on the same form with an empty age, asserting the same expected string as the old EmptyAgeCountsAsZero test. A comment will note that text that does not convert, empty included, counts as 0. Reusing the form also checks that a second calculation overwrites the earlier results rather than stacking on them. Then I remove the old EmptyAgeCountsAsZero test. The expected values stay exactly as they were, and no production code should need to change.